Several parts of the cross-project entry grid are broken or missing. Number and yes/no values typed into a row's dynamic-field columns are never saved, while text, date and list values are. The preview line under each row should show the entry's description as plain text in the current language, and rows with no description should have no empty preview line. After the saved views are reloaded, the customer and project reports vanish from the "Report" menu. The grid also needs to build against the current libraries, which create field records in an explicit session.

The grid already handles several kinds of dynamic-field editors. Each handler reads the tblPublicEnums stored in a column's Tag and looks up the matching tblDynamicFieldsForProjects on the focused ProjectBaseTemplate by Description. If none is found, it builds one from the enum's descriptions and valueType. It then writes the value, saves it, and reloads dynamicFieldsWrapper. Calc and check editors have no handler like this, so their values go nowhere. All of the existing handlers create the record with a parameterless constructor. The data library now expects a session, as the updated tests do with XpoDefault.Session. The old K3.* usings also have to give way to MITETOR.classes.

I'll write one validating handler that serves both the calc and the check editor, because they differ only in how the value and the Tag are read. For a CheckEdit I take Checked.ToString(), and for a CalcEdit I take the EditValue through Convert.ToString. Either way the value is stored as text like every other field type, so nothing downstream needs to learn a new storage form. I could write two near-copies of the pattern the file already repeats, but a cast on the sender is smaller. The handler returns early when there is no focused row. It reloads an existing record before overwriting Value so it doesn't save over stale state. It also saves the project reference before the field, just as the siblings do.

Every new field record, in the new handler and in the six existing places, is created in currentBaseTemplate.Session. XPO probably rejects a reference to an object from another session, and ProjectsReference points at the template. Passing AuthProvider.UsedSession or the default session would risk exactly that mismatch. The empty catch stays, to match the neighbouring handlers. I don't like that it hides failures, but changing it belongs to all of them together.

For the preview I draw the row text myself in CustomDrawRowPreview. German uses Description and every other language uses DescriptionEN. The text goes through HTMLHelper.ConvertHTMLToPlainTxt, with a fallback to an empty string, and is drawn in DimGray. MeasurePreviewHeight sets the height to 0 when the plain text is empty, so rows without a description lose the blank band. I still need to check that ConvertHTMLToPlainTxt accepts null, since the measure path can pass null when the row isn't a ProjectBaseTemplate. Both handlers, and the validating one, also have to be hooked to their events and editors. That wiring probably sits in the designer part, and I need to look at it.

The menu problem comes from the view reload. It clears barManager1.Items to drop stale view entries, and that also removes barButtonItemKunden and barButtonItemProjekte, which the "Report" menu links to. I'll add those two back right after the clear instead of clearing selectively. This keeps the reload simple, and the comment explains why the items are re-registered. I should confirm that nothing else re-adds them, so they don't end up registered twice.

Tests should pin down several behaviours. Toggling a check column on an entry with no field record creates exactly one record, in the entry's session, holding "True". Editing the calc column stores the number as text. A second edit updates that same record and does not add another. With a German language setting the preview draws the plain-text German description, and an entry with an empty description gets a preview height of 0. After the views are reloaded, the Report menu still offers the customer and project items.